After adding a node from the job tree's context menu, the code selects the last child of the target collection and expands it. That expand call uses syntax that older C# compilers probably reject. The build should work with those compilers, and the tree should behave exactly as it does today.

Once the context menu adds a node, the handler selects the new node. It takes addedTo, which is either the selected node's Nodes or the root Nodes, and picks its last entry. If addedTo is empty, it keeps the current selection. It then calls Expand through the null-conditional operator, because SelectedNode can still be null when nothing was selected and nothing was added. Finally it clears contextMenuStrip. The ?. form needs C# 6. That is probably why it is a problem for a toolchain pinned to an earlier language version. I have to confirm this file's target before assuming it.

The fix is a plain null check on MainForm.JobTreeView.SelectedNode that guards the Expand call. Behaviour stays identical: Expand runs only for a non-null node, and the menu is still cleared afterwards. I should also search the rest of the project for other C# 6 constructs, since this spot alone may not be enough. A test should cover an empty tree with no selection, and confirm that adding a child selects and expands the new node.